The error handling in this data-access class no longer compiles cleanly now that the shared base class is being consolidated. Transport classes variously inherit `beldaVan.Core.Base` or `beldaVan.Core.Support.Base`, and they are all moving to a plain `Base`. The catch blocks here call `Base.RaiseError(Me, ex)`, and that name may no longer resolve to the class that supplies `RaiseError`. When `ThrowErrors` is on, errors in these data methods must still be raised through the inherited error routine. When it is off, they must still be published as before. The project must build regardless of where `Base` lives.

Every catch block in this data class follows the same pattern. If `Me.ThrowErrors` is True, it calls `Base.RaiseError(Me, ex)`. Otherwise it hands the exception to `ExceptionManager.Publish(ex)`. That covers the connection-closing methods, the loops over results, the methods that return a `myDataSet`, and the one that sets `AddUserRoles` from `parameterIDUserRoles.Value`. The intent is clearly to reach the `RaiseError` routine that this class inherits.

The trouble is that `Base` is written as a bare type or namespace name. Elsewhere the base type is being referred to as `Base` from different places: some classes named `beldaVan.Core.Base` and `ConfigSettings` named `beldaVan.Core.Support.Base`. Once those references are unified, a bare `Base` inside `Namespace Data` probably resolves ambiguously, or to something other than the class that declares `RaiseError`. The call then either fails to compile or binds to the wrong thing. The fragility comes from naming a location in the namespace tree at all.

I could fully qualify the call, for example `beldaVan.Core.Base.RaiseError`. That just re-embeds a path that is currently moving, and it would break again on the next reshuffle. `MyBase` says what the code means: call the `RaiseError` of whatever this class inherits from. It needs no import and no namespace, and it keeps working if the inheritance line is later retargeted the way the Transport classes are. The `Me` argument and the exception are passed exactly as before, so `RaiseError` gets the same inputs.

Some things still need a look. I should confirm that this class actually inherits from the type that declares `RaiseError`. If it inherits something else, `MyBase` would not find it. I should also check whether `RaiseError` is Shared or an instance member. `MyBase` works for an inherited instance method and should also reach a Shared one, but I want the compiler to confirm it without warnings. The `ThrowErrors` test and the `ExceptionManager.Publish` branch stay the same. I am applying the same replacement to every catch block, because leaving even one bare `Base` call would keep the build broken. Other data classes probably use the same `Base.RaiseError` pattern and need the same treatment.

For tests, the first check is simply that the project compiles with the unified `Base`. Beyond that, I want one test that forces an exception in one of these methods, such as a bad connection, with `ThrowErrors` set to True. It should show that the error surfaces through the inherited `RaiseError`, and that the `Me` instance arrives as the sender. A second test runs the same failure with `ThrowErrors` False and shows the exception goes to `ExceptionManager.Publish` and is not rethrown.